The projectile action data stores LocalOriginOffset and LocalTargetOffset in XML as "x,y,z" text, but reading and writing that text depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, saved offsets come out with extra commas and fail to load, and values such as "1.5" written elsewhere are misread. The same data file must save and load the same offsets on every machine, whatever the user's locale, so shared and shipped battle data behaves consistently.

Right now the getters of XmlSerializableLocalOriginOffset and XmlSerializableLocalTargetOffset call string.Format with no format provider, and the setters call float.TryParse with only a string and an out value. Both use the current culture. Under a culture like German, a Vector3 of (1.5, 0, 2.5) formats as "1,5,0,2,5". The setter splits that on commas, gets five parts rather than three, and leaves the offset unchanged, so the value is lost on reload. In the other direction, a file holding "1.5,0,2.5" read under that culture gives "1.5" to TryParse. With the default styles, the dot counts as a group separator, so the value probably comes back as 15 rather than failing.

The fix is to pin both directions to CultureInfo.InvariantCulture. I pass the provider to string.Format, and in the parse calls I use the overload that takes NumberStyles and a provider. I could pick a different separator or store the three components as separate attributes. That would change the on-disk format and break existing data. Pinning the culture keeps the text format the same and matches what files written on a dot-decimal machine already contain. For the style I pass NumberStyles.Float | NumberStyles.AllowThousands. As far as I know that is the default the one-argument TryParse already uses, so only the culture changes. Allowing thousands is harmless here, because commas are consumed by the split before parsing.

The documented behaviour stays as it is. Empty text or a part count other than three leaves the offset alone, and a part that fails to parse becomes 0. Only the summary comment needs to say invariant culture instead of current culture. Files that were already saved under a comma-decimal culture with fractional values can't be recovered by this. Other BattleActionData subclasses or serializers may store vectors the same way, and they still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and check three things. A Vector3 with fractional components should round-trip through the string property unchanged. The emitted text should use dots, for example "1.5,0,2.5". Reading "1.5,2,3" should give (1.5, 2, 3). It should also confirm that text with two parts leaves the offset unchanged and that a non-numeric part becomes 0.